The toolbar filter combos for programme, role, node and CA still set their search mode to `CMBTipoBusq.TipoA`. That member probably no longer matches what the `ComboBoxEx` control in the platform library offers, so this form likely stops compiling or relies on a value the library no longer supports. Across the project, every combo should use the one search mode the updated control now expects. Then the solution builds again against the current library, and all filter combos behave the same way when the user types into them.

In the designer initialisation of this form, four `ComboBoxEx` instances (`cboPrograma`, `cboRol`, `cboNodo` and `cboCA`) each set `TipoBusqueda` to `CMBTipoBusq.TipoA`. Their other properties are set the same way on all four: `StartIndex` 0, an empty `TablaCampo`, `ValorInicial` -1, `ValorEx` from resources, and `SelectionChangeCommitted` handled by `cmbBarra_SelectionChangeCommitted`. The search mode is the only setting that needs attention.

Other forms in this update move combos off `Normal`, `Empieza`, `Contiene` and `Valor` onto `CMBTipoBusq.Value`. Names in `TipoCosteProyecto`, `TipoSeleccion`, `TipoVentataGrid` and `GroupBoxEx.Tipo` are being realigned in the same pass. So the likely cause is that the platform controls library has reshaped these enums, and `TipoA` is one of the members that no longer fits. I could keep a per-combo mapping and pick whichever new member resembles the old one. But nearly every combo in the project is going to `Value`, so keeping these four consistent with the rest is simpler and avoids guessing what `TipoA` used to mean. That name is unclear in any case.

One point needs a look. Collapsing all the modes onto `Value` may change what happens when a user types into one of these combos. For example, combos that used to match on "contains" or "starts with" may now behave differently. I need to check how `ComboBoxEx` interprets `Value` before I call the behaviour unchanged. Also, because this is designer code, a regeneration must not quietly bring back an old member. Any remaining references to `TipoA` or the other retired members elsewhere in the solution still need to be searched for and updated, because only some files are in front of me at once.

A test should first confirm that the solution builds with no references to the old enum members. For this form, it should also check that all four combos use `CMBTipoBusq.Value` and still raise `cmbBarra_SelectionChangeCommitted` when a selection is committed. Typing a partial entry into one of them should select the expected item under the new mode.